The FileInfo and FolderMonitor helpers break in two ways on machines outside UTC. Their `created` and `modified` timestamps are local wall-clock time treated as if it were UTC, so the reported epoch milliseconds drift by the zone offset. Paths containing `&` come back with the ampersand unescaped, which corrupts the XML-like output the caller parses. Both tools should report true UTC epoch milliseconds and percent-encode `&` as `%26`. The tests should run the programs in a non-UTC zone and use a path with `&`, so these regressions are caught rather than hidden on a UTC build machine.

The test harness starts each program through `Run`, and the child inherits the environment of whoever runs the tests. On a build box set to UTC, local time and UTC are the same. The assertions build their expected values with `File.GetCreationTime` and `File.GetLastWriteTime` and pass them through `Run.ms`. These calls return local times, which match the programs' own local-time arithmetic. Both sides share the same mistake, so the test passes even though the output is offset in any other zone. The folder used is "a b", which exercises only the space, so the missing escape of `&` by `Uri.EscapeUriString` is never triggered.

In `Run`, I'll set `TZ` to a zone with a whole-hour offset, Asia/Tokyo, for every child process. That makes a local-versus-UTC mix-up show up as a large, unmistakable difference. Mocking time inside the programs would be harder to wire up, and it would not test the real conversion. The expected values then have to switch to `GetCreationTimeUtc` and `GetLastWriteTimeUtc`. Otherwise the test would just be rebuilt around the same bug. One caveat: the test process itself still runs in the machine's zone, so only the UTC getters line up with the corrected programs.

For escaping, the folder becomes "a b&c" and the expected string adds `&` → `%26` after the slash and space replacements. The folder assertion reuses `escaped`, so it checks the ampersand on that path as well. The `info` command sends the file path with only spaces encoded, so a raw `&` reaches the program and has to come back escaped. The folder assertion still only matches `\d+` for its timestamps, which is acceptable here. The file assertion pins down the exact milliseconds.